The Draw method of this pad surface has two misleading local names. The surface obtained from SurfaceManager.view_ sits in a vague variable called sf. The app's scale ratio sits in a variable called height, so it reads like a pixel height when it is really a percentage scale factor. Rename both so the pad-size and space calculations read correctly. Behavior must not change in any way.

In Draw, the SurfaceManager.view_ surface is held in `sf`. Its GetY and GetHeight feed topSpace and bottomSpace, the gaps above and below the main view that get filled with the hide textures. In the ad-aware branch, `height` holds app.GetScaleRatio(false), which is then multiplied by 240 and divided by 100 to get virtualHeight. Calling a scale percentage "height" right next to realHeight and virtualHeight invites someone to mix up units later. It gets worse because the same comparison also uses this class's own GetScaleRatio(), a different ratio. So I'm renaming `height` to `scaleRatio` and `sf` to `view`, which matches the field it comes from.

This is a pure rename inside one method. The arithmetic, casts, comparisons and texture logic stay exactly as they are. Before settling on the names I should check that nothing else in Draw already declares `view` or `scaleRatio`, so there is no shadowing or redeclaration. The parts of the method I have checked show no conflict, but I still need to look over the rest of its body. I'm not renaming the member GetScaleRatio() or the uppercase MY_WIDTH/MY_HEIGHT locals, to keep the change minimal. There is no new behavior to test. A compile plus a quick visual check that the pad layout and the top and bottom fills look the same with and without ads is enough.